Setting UseDefaultBg to false on an ElteRex button does not take away the built-in background strip once it is already loaded. The button keeps drawing the default image and keeps holding it. Turning the option off should drop that built-in strip. A background image the user assigned must stay untouched. A fresh button with the option off should report no BackImg.

Today the UseDefaultBg setter (backed by bool_1) only stores the flag and calls Invalidate. The default strip is loaded from "ElteRex.Resources.button.png" into _BackImg whenever _BackImg is null and bool_1 is true. That path probably runs when the button is constructed, so turning the flag off later leaves that bitmap in _BackImg. I can't simply null _BackImg whenever the flag goes false, because it may hold an image the user supplied. So I'll keep a reference to the bitmap we loaded ourselves in a new field. When the flag goes false, I dispose _BackImg and clear it only if it is still that same instance.

The test should pin two things down. A button given its own strip keeps exactly that instance after UseDefaultBg is set to false. A new ZenrarenButton with UseDefaultBg = false ends up with a null BackImg. While in the paint code I noticed the StringFormat used for DrawString is never disposed, unlike brush_0 next to it, so I'll dispose it there too.